The inventory-expansion popup looks up all of its localized text with bare numeric category IDs passed to the string manager. The character-card and oopart variants, the step and slot labels, the success toast, the shared message-57 confirmation popup, and the already-at-max message all use either 15 or 29. A reader cannot tell which string table each ID means, and a wrong number compiles without complaint. The same pattern appears in other popups and notifications. Every lookup should name its category, and every screen should show exactly the text it shows today.

Right now every text lookup in this popup calls StrMGR's GetString with a raw integer category and a string ID. The toast after the bag grows uses category 15, ID 1003, formatted with CurSlot and NextSlot. The title uses 15/595. The label for toggle type 1 uses 15/447 and the one for type 2 uses 15/448. The step and slot lines use 15/449, 15/450 and 15/451. The shared confirmation message is 15/57. One outlier is the maxed-out branch: it sets LabelList[0] from category 29, ID 147. Nothing at the call site says that 15 and 29 are two different UI tables. That outlier is easy to misread as a typo, or to "fix" into the wrong table.

The cause is that the category numbers are magic constants copied from call to call. I plan to replace each one with the named member of the string-category enumeration. I read 15 as Category.OUTGAMEUI, 29 as Category.OUTGAMEUI2, and 31 (used elsewhere for a chat string) as Category.CHAT. Before I rely on those names I must check that each member's underlying value is exactly 15, 29 or 31. If one is off, a text silently changes or comes back empty. I also need to look at GetString's signature. If it takes an int, the enum needs a cast or an overload. If it already takes the enum, the raw ints only compiled through some conversion, and the signature should say so plainly.

I considered a few other ways to fix this. I could add local int constants inside this class. That would fix readability here but spread a second naming scheme across many popups. I could also wrap each string in a per-screen helper. That adds indirection for no gain. The enumeration is already the vocabulary of the string tables, so using it at every call keeps one source of truth. It also lets the compiler catch a category being passed where a string ID belongs. The string IDs themselves stay numeric. They are per-table rows, not categories, and renaming them is out of scope.

The change has to be mechanical and cover everything. In this file that means all ten lookups, including the 29/147 outlier, which must become OUTGAMEUI2 and not be folded into OUTGAMEUI. The same rewrite belongs in the other classes that make these calls. Examples are the nickname popup, which uses 15/57, 15/984 and the chat string 31/39, and the replay popup's win-type and player-count strings. Others are the tutorial player bar, the hero-combo popup, and the local-notification text in the user-info response. Any remaining bare category ints should be found by search, not by memory. The format arguments, toast type, durations and control flow stay exactly as they are.

There are edge cases to watch. Some format strings take two arguments, such as CurStep and NextStep, or CurSlot and NextSlot. Those are not touched, so their placeholders still line up. The switch on m_ToggleType and the CurStep < NextStep check remain unchanged, so each branch still shows the same row. The iOS and Android notification paths both read 15/745, so both must become the same category.

A test should check, for each rewritten call site, that the text resolved with the named category equals the text resolved with the old integer. At minimum that covers 15/1003, 15/447, 15/448, 29/147, 15/57 and 31/39. It should also assert that OUTGAMEUI, OUTGAMEUI2 and CHAT convert to 15, 29 and 31. Then any later renumbering of the enumeration breaks loudly instead of quietly swapping text.